The shared common types now live in Norlebex.MobileApps.Model.Common, not Norlebex.MobileApps.Core.Audiological.Shared.Common, so the relay toggle-program provider no longer builds. It also sends the home program under the id Program1, when it should be identified as Home.

Right now the relay toggle-program code imports Norlebex.MobileApps.Core.Audiological.Shared.Common. For the home program it calls Protocol.SetProgramAsync with EndUserProgramId.Program1 and the side from actionSide.ToHiActionSide(). A comment says home is always sent as Program1, whatever program the user last picked. The common namespace has moved to Norlebex.MobileApps.Model.Common, and many sibling files move their using directive in the same way. So this file needs the same import swap to keep resolving the side and common types.

While I'm here, I'll send EndUserProgramId.Home instead of Program1 and fix the comment to match. The enum probably has Home as a separate value; that still needs a check. A test should pin down that going home calls SetProgramAsync with Home and the mapped side. It should also check that a WapLinkPlusException still goes down the existing catch path.